In the canned-message view, when 显示方式 is set to 个人预存 and I edit a personal message that has a shortcut, change it to 类别预存 with a department and save, the message correctly drops out of the list, but its shortcut is lost. The form also ends up in a muddled state instead of being cleared for a new entry. I want the shortcut to stay attached to the message, and with nothing selected the form should be empty and ready to add. Losing a shortcut silently on a routine edit breaks operators' habits.

The edit path as I understand it is this. With a row selected, `RightAddEditButton_EditClicked` sends 9162, and the reply updates the `ProvisionMessageRow`, for example setting its `DeptID`. The shortcut entered in `txtShortCut` is probably stored per message, and `FunctionUtility.Instance.GetShortCutRow("0", row.ID)` reads it back. The trouble starts when the edited row no longer matches the subject's `DataFilter`. With the 个人预存 filter (`OpID <> '0'`), a message turned into a department one leaves the grid while the reply is still being applied.

My likely cause is the order of events inside the reply handler. When the row leaves the bound view, the grid drops its active row, and the form's selection handling runs at that moment. It clears the fields, `txtShortCut` included, and switches `currDoing`. If the handler then goes on to save the shortcut from the field, or treats the cleared field as "no shortcut", the key binding is removed. The form's mode may also be flipped back by whatever the handler does after the selection change. The other view in this change follows the same pattern: it now waits for the details to clear rather than for a response label to be set. That suggests the fix is to report "no row selected" only after the reply's handler has returned. It should not be reported in the middle of it. This still needs confirming against the form code.

I prefer that ordering fix to special-casing the shortcut, for example by caching it before the send. Caching would patch this one field and leave the form's mode and fields inconsistent. Deferring the notification keeps the handler working on the state the user actually submitted. The deselection then still happens normally and leaves the form in add mode with empty fields. I also want the reverse case to keep working, where the edited row stays in the list. In that case no deselection should occur at all.

For the test, I add a canned message through 9160 with a `Ctrl + 2` shortcut and wait for its row. I set the 个人预存 filter, activate that row in `dataGridMessage`, and call `DataGrid_AfterSelectChange` as a click would. Then I switch `rbDept` on, pick the first department in `comBoxDept`, and send 9162. I pump until `DeptID` is no longer "0", and then briefly until `txtSubject` is empty, because the clearing now comes after the handler returns. The assertions pin down four things: the shortcut row still reads `Ctrl + 2`, the row is gone from the grid, `currDoing` is `Add`, and the subject box is empty.

While in the helpers, I notice that the summary for `OpenCannedMessages` sits above `AddCannedMessage`, stacked on top of that method's own summary. I move it down to the method it describes, so each helper carries only its own comment.